On the match list, the Accept, Reject and Chat menu buttons work on the selected row. If the user presses one of them before selecting any row, the handler fails outside its error handling. The exception escapes into the app's main loop instead of being reported. Pressing these buttons with nothing selected should instead show the usual warning banner and leave the app running normally, as any other failure in these handlers does. The behaviour when a row is selected, or when a button inside a row is pressed, should not change.

All three handlers (accept, reject and chat) follow the same pattern. They get the parent CustomizeXGridView and set intSelectIndex to 0. Then, before entering their try block, they choose the row. With blnDirectClick, the row comes from the cell that holds the button, through FntRetrieveCell and PanelCell. Otherwise it comes from SelectedLayoutIndex[0]. When nothing is selected, SelectedLayoutIndex has no first element, so that read throws. Because the read sits above the try, the handler's catch never sees the exception and it propagates as an unhandled error. The existing comment in the accept handler already says the read throws in this case.

The smallest consistent fix is to move the whole row-selection block inside the existing try in each of the three handlers. I could add an explicit check that the selection is empty and return early with a custom message. However, the handlers already have a catch meant to report failures, and moving the block reuses that path. Moving it also covers the direct-click branch: if FntRetrieveCell or PanelCell ever fail, they end up in the same catch rather than escaping. I'll update the accept comment to say the catch reports the error. intSelectIndex stays declared outside the try, because the async dialog callbacks in accept and reject capture it.

Edge cases: in accept and reject, the throw happens before SubShowDialog, so no confirmation dialog appears and nothing is updated. acAfterAddAlert is never invoked, so the list is left untouched. In chat, SubAddChat is never reached. When a row is selected, the sequence of calls is the same as before, only now wrapped in the try. I should still check what each catch actually displays. The expected banner text in the test suggests it is a warning that names the handler, probably through a shared method name, but I haven't confirmed that. Nothing else in this file needs to change.

The test should load the grid with rows and select nothing. It should then press every menu button (Accept, Reject and Chat), wait for the main loop to go idle, and assert two things. First, MainLoop.LastError is the same object it was before the presses, which shows nothing escaped. Second, the last host log line is the warning banner. After that, the existing accept, reject and chat flows with a tapped row should still pass unchanged. That confirms the selected-row path behaves as before.